When the component array is replaced through the property setter, the components from the previous array still respond to clicks. A component disposed after leaving the list also causes an exception. Old components should be fully detached, and a stray dispose should be ignored.

The setter stores the new array and hooks the click handler on each new component. It never unhooks the components it drops, so they keep firing the command. The fix is to walk the current componentList and call RemoveClickEventHandler on each entry before swapping in the new array. This mirrors the hook-up loop that follows. I need to check that componentList is never null when the setter runs, because the new loop would throw on a null array.

The dispose handler builds an array one shorter than componentList and copies every entry except the sender. The comment says the sender is expected to be present. After a replacement through the setter, though, components attached earlier by Add still carry their Disposed hook. When one of them is disposed, the sender is missing from the list. All entries then copy into a too-short array, and an empty list makes the new length negative. I'll return early when Array.IndexOf finds no sender. I prefer this to resizing after the loop because it leaves the normal path untouched.

Tests should cover three things. After replacing the array, clicking an old component does nothing. Disposing a component that is no longer in the list leaves the array unchanged and throws nothing. Disposing a component that is in the list still removes exactly that one.